The save routine for the monthly inventory ignores the start and end goods boxes. The stored procedure always gets the full part range, whatever the user typed. The user's range should be respected, and an empty box should leave that end of the range open.

Right now, before opening sqlConnection1, the save routine sets @v_year and @v_month from myyear and mymonth. It then hard-codes @v_startpart to an empty string and @v_endpart to "zzzzzzzzzzzzzzzz", and a comment even admits the goods boxes are not read. Whatever the user puts in txtStartGoods and txtEndGoods has no effect, so the procedure always works on every part. I want to pass the trimmed text of both boxes instead.

The two ends need different handling. An empty start already means "from the beginning", so the trimmed txtStartGoods text can go straight through. An empty end would probably match nothing, so when txtEndGoods trims to empty I keep the old "zzzzzzzzzzzzzzzz" sentinel as the open upper bound. Trimming keeps stray spaces out of the comparison. I still need to check how the procedure compares @v_startpart and @v_endpart, whether inclusive and with what collation. A test should cover both boxes empty (the same result as before), a start only, an end only, and a closed range.